Several tests build the same comma-decimal culture by hand: an invariant clone with a comma for decimals and a point for grouping. The online move test repeats this. Tests that need a comma-decimal device locale should share one definition, so they all mean the same locale and edits stay consistent.

Right now the online test that checks a member's move on a comma-decimal locale clones InvariantCulture itself. It sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", then assigns the clone to CurrentCulture inside the try. It saves and restores the previous culture around this. The project-setup locale test in the World tests carries the same three lines. The World test helper class `Ui` is where I'm adding a static factory that returns that comma culture, so both tests can call it. From the Online namespace it is reached as World.Ui.

The factory must return a fresh clone on each call, not a cached instance. Tests then never share a mutable culture, and one test changing its NumberFormat cannot leak into another. The save and restore of CurrentCulture stays in each test, because only the caller knows when to put it back.

Behaviour should not change. The move message is still sent with points, and the parse of "2.5,0,1.5" is still checked under a comma culture. The test is only as strong as before, so it should keep asserting the walker's position.